When a property is set to a valid value, the view model still keeps an empty error entry for it, so GetErrors for that property returns an empty collection instead of nothing. Valid properties should have no recorded errors at all, and HasErrors should follow from that.

Right now the setter runs the validation attributes, collects the failing messages, and always stores the list under the property name in _validationErrors, even when it is empty. HasErrors has to work around this by checking whether any stored list is non-empty. The side effect is that a lookup for a valid property finds an entry and probably hands back an empty list rather than null, which is what the test expects after setting Name to "Ada". I could make the lookup skip empty lists instead, but keeping the rule "only invalid properties have an entry" removes the special case everywhere. That lets HasErrors become a plain count of entries.

This only holds if nothing else in the class stores empty lists, so I still need to check the other places that write to _validationErrors, including how the entry for a property is cleared before revalidation. Otherwise Add would throw on a second invalid value, or a stale empty entry would make HasErrors report true. The test should check that after a valid assignment HasErrors is false, GetErrors("Name") is null and CurrentErrors is empty.